The alternating row colours in CardPropItem are built with redundant float casts around expressions that are already float, such as (float)(235.0f / 255). This clutters the code and hints at a conversion that does not happen. The colours should read cleanly and stay exactly the same.

In CardPropItem, the row background picks between an orange and a pale yellow based on (uint)((float)_index/2) % 2. Each channel is written as (float)(Nf / 255). Because 235.0f is a float literal, dividing it by the int 255 already gives a float, so the outer cast does nothing. Removing it leaves the same values passed to new Color. I am not touching the _index cast in the condition. There, the (float) changes the division, but the uint truncation gives the same result integer division would for any non-negative index. For non-negative indexes, taking that cast out would just tidy it, not change behaviour.

The same kind of noise shows up elsewhere, so I am probably cleaning up similar places alongside this one. One is the alpha expression in CardInfoPanel. Another is a redundant "as TextAsset" after the generic Resources.Load<TextAsset> in ConfigManager. A third is the damage-per-second cast in NPCDef, which I still need to check against the type of damage before calling it a no-op. A test only needs to confirm that rows 0–1 still get (235,183,101) and rows 2–3 get (255,250,206), divided by 255.